The installer's main window code is hard to read because its naming is inconsistent. The framework setup file field spells "FrameWork" differently from its sibling fields. The web client field has the same name as its type. The RunOnce registry key variable and the download progress value have unclear names. There is also an unused local that grabs the current application, and the framework-detection check packs an if/else that returns true or false onto one line. I want this tidied up so the code is easier to maintain, with no change to how the installer behaves.

Today the window keeps the path of the downloaded .NET 4.5 setup in `_FrameWorkSetupFilename`. Right next to it sit `_FrameworkInstall` and other fields that spell "Framework" with a lowercase w, so the capital W is an odd one out. It causes confusion whenever someone searches the file. I'll rename it `_FrameworkSetupFilename` and update every use. That covers the assignment built from `Path.GetTempPath()`, the delete-if-exists before the download, the `DownloadFileAsync` target, the `ProcessStartInfo` that runs it with "runas" and "/q /norestart", and the cleanup delete after the exit code comes back. I'll check the whole project for other references, but since the field is private, they should all be in this class.

The `WebClient` field is named exactly like its type. That compiles, but it makes lines like `WebClient.DownloadFileAsync(...)` look like static calls. The handlers are already called `webClient_DownloadProgressChanged` and `webClient_DownloadFileCompleted`, so renaming the field `webClient` lines it up with them. The event subscriptions and the download call change to match. I'm keeping the handler names as they are, because they already fit.

In the progress handler the local `divide` describes how the value is computed, not what it is. It holds the download progress scaled into the first half of the bar, so I'll call it `progress`. The expression, the comparison against `progressBarInstall.Value`, and the assignment all stay the same. In `Reboot`, `LUserReg` is a cryptic abbreviation for the key opened on the current user's RunOnce path, so `runOnceKey` says what it is. `SetValue` with `_ProductName` and the entry assembly location, and the `Close` call, stay unchanged.

The constructor creates `Application app = Application.Current;` and never reads it. Everything else in the file goes through `Application.Current.Dispatcher` directly, so I'll drop the local. Fetching `Application.Current` has no side effect that anything relies on, so removing the line changes nothing.

The framework check opens the NDP v4 Full subkey in a `using` and then does `if (cond) return true; else return false;`, all on one line. I'll return the condition directly: `ndpKey != null && ndpKey.GetValue("Release") != null`. This is equivalent. Short-circuiting still guards against a null key, and a `using` over a null reference is legal and simply skips disposal. The surrounding try/catch stays, so any exception still ends up in the same catch branch. I thought about pulling the `using` body into braces, but a single return statement reads cleanly, and splitting the line already fixes the readability problem.

Nothing outside this class should need to change, but I'll confirm that no XAML or partial class file refers to the old field names before building. There is no behavior to assert, so the main check is that the project compiles and that the install flow works the same as before. On a machine without .NET 4.5, the download should run, the progress bar should fill, and the setup file should be written to and deleted from the temp folder. On a machine that has the framework, detection should still return true and skip the download. If there is a test harness, the one piece of logic worth pinning down is that detection returns false when the subkey or its "Release" value is missing, and true when both exist.